Zones that list more than one scene don't work. After a transition only the last scene in the zone's list is loaded, because each load replaces the one before it. Every scene of a zone should stay loaded together. A scene name the build doesn't contain should be reported as an error and skipped. The transition should still finish and call back with success, and the previous zone's scenes should be gone afterwards.

Right now ZoneLoader walks zone.sceneList and starts SceneManager.LoadSceneAsync for each entry in the default single mode. Each call therefore unloads whatever was loaded before it, and a zone like LoadingScene plus LoadingScene-Glitch ends up holding only the last scene. The fix is to load each scene with LoadSceneMode.Additive. That is better than awaiting the loads one by one, which would still leave single mode discarding the earlier scenes. Additive loading has a cost: nothing clears the old zone any more. So the transition has to unload the outgoing zone's scenes itself, and I still need to check that path in the loader and the transition sequence.

A name the build doesn't have should be checked before the load starts. The loader should log an error naming it and carry on, so the callback still fires with true. The W7 test needs to cover all of this. I'll drop its up-front Host.LoadScene("LoadingScene"), since with additive loading a scene the loader never loaded would probably just linger. Then I'll transition to a two-scene zone and assert both scenes are loaded. Next I'll move to a zone containing only "Nowhere" and assert three things: done is true, neither earlier scene is still loaded, and Host.Log holds an Error entry mentioning "Nowhere".